The department selector's Enter-press handler in the sale plan editor, doGetDtype, receives SelectorEnterPressEventArgs but casts it to SelectorCancelEventArgs every time it touches the edit control. The casts make the method hard to read and tie it to a different argument type than the one it is declared with. Other handlers in the project are being moved onto the current type and member paths at the same time. The handler should read the edit control straight from the arguments it is given. Its behaviour must stay exactly the same, including the department matching and the duplicate-department warning.

Today doGetDtype runs these steps:
- If the editor already has text and the text has not changed, it sets Cancel so a second Enter does not re-match.
- Otherwise it looks up the typed name with Service.Search(fullname, "11") and returns early if nothing matches or if the match equals the current Value.
- It writes the new typeid and fullname into the editor and into the selected row, under the editor's DataField and DisplayField.
- It walks the grid's saved data and warns "部门重复！" when another row already holds the same dtypeid.

Every one of these steps reaches the editor through ((SelectorCancelEventArgs)e).Edit, although the parameter is declared as SelectorEnterPressEventArgs. Related code is also being moved onto the current names: EditBase instead of XWEditBase, CarpaClient.Vch.Serials, CarpaClient.SysData and CarpaClient.Limit. So this handler should depend only on its declared argument type. I want to use e.Edit directly. I assume SelectorEnterPressEventArgs exposes Edit; I need to confirm that before relying on it.

I could keep one local variable holding the cast. That would still leave the dependency on SelectorCancelEventArgs, and reading through the declared parameter is simpler. I will leave the one cast to System.ComponentModel.CancelEventArgs for setting Cancel unchanged. It does not involve the selector-specific type. I still need to check that SelectorEnterPressEventArgs derives from CancelEventArgs, or the cast could fail at runtime.

The logic otherwise stays identical. The empty-text early return stays. So do the equality check against the current Value and the i != selectindex guard that skips the edited row in the duplicate scan. e.Edit.Value.ToString() in that loop runs only after Value has been assigned a string from row["typeid"], so it is not null at that point.

A test should cover three cases:
- Pressing Enter twice on unchanged text cancels the event.
- Typing a department name fills both Value and Text and updates the selected row's data and display fields.
- Choosing a department that already appears in another row shows the duplicate message.